In the employee mapping extension, the loop that maps an employee response's e-mail addresses still names its variables as if they were phone numbers, apparently carried over from the phone-number loop. This misleads anyone reading or debugging the code. The variables should be named for e-mail addresses, with behaviour left exactly as it is.

The loop goes over employeeResponse.EmailAddresses, but the loop variable is called phoneNumber and the mapped GetEmployeeEmailAddress is called getPhoneNumber. The logic itself matches the comment above it. Each address becomes an object with Id and Email. It is assigned to employee.PersEmail when EmailType.Id equals "Guid à definir", or to employee.ProEmail when it equals "1316c18b-a865-fd91-c16e-aab0e7c9fd87". The last match for a type wins, and other types are dropped. Only the names are wrong, most likely because the phone loop's code was copied.

I am renaming the two variables to emailAddress and getEmailAddress and changing nothing else. Both names are local to the loop, so no other code is affected. The placeholder GUID string for personal e-mail looks unfinished and probably needs a real value. That is a separate behavioural fix, so I am not touching it here. No test has to change. Any existing mapping tests should pass exactly as before.